Two game tests set up their scenarios by reaching into the scene directly. The slot machine test spawns a machine prefab at a computed spot in front of the player. The destruction test calls Hit() on a cupboard and a fence from code. Because the player's own actions are skipped, these tests would still pass if placing items from the bag, equipping from quick slots, or attacking with the attack button were broken. I want both scenarios driven through the real controls: put items down from a quick slot, and break props with the starting bayonet. The checks should read what the player sees on screen.

Right now the slot machine part of the test loads the SlotMachine GroundPlacementPrefab through the item base factory. It instantiates it and moves it to Player.DropObjectSpawnPlace minus 1.2 on y, which copies by hand how the game lays a placed object. BrokenPropsGoAndACupboardGivesBackPartOfItsPlanks builds a Bayonet holder and loops cupboard.Hit(blow) until HP reaches zero. It then instantiates a Fence prefab and hits it with a Crowbar holder, checking the numbers through IDestructibleThing. Both skip the inventory, quick slots, equip and the attack button, so the tests only check the damage arithmetic and prefab wiring.

For placement, I'll add the item to Player.Inventory through ItemHolderFactory. Then I'll use the UI: open the inventory, drag Slot_2 to QuickSlot1, close it, select QuickSlot1, and press AttackButton to put the item down. I assume Slot_2 is the first free slot after the starting items. Because of that assumption, the drag is a spot where the test can break if the starting inventory changes. The slot machine check stays the same after that: using it should show a balance of 40.

For the cupboard, I'll start a new game, click QuickSlot0 to take the starting bayonet, and stand before OldCupboard using the existing StandBefore helper. The first attack should log "Damaged (85/100)", which pins down the 15-point blow as the player sees it rather than as a raw HP read. After six more attacks the cupboard should be gone. That is seven blows in all, enough to break 100 HP at 15 each. I'll look it up by its scene path /Landmarks/OldCupboard instead of FindObjectOfType<CanDestoyedItem>, because other destructibles may exist in the scene. The plank drop check stays as it is: 18 Wood Planks at x 0, z 43.5. The test name changes to say that blows break props.

For the fence, I'll move the player to open ground at (-10, 1, -10) and add a Fence to the bag. I'll place it through the same quick-slot flow, with a wait before the attack so the equip settles. Then I'll assert a FenceDestructible exists, switch back to the bayonet on QuickSlot0, and attack it. The log should read "Damaged (1985/2000)". This drops the crowbar. It still shows the fence's 2000 HP and the bayonet's 15 damage, and it doesn't need an item the player doesn't have.

Timing is the main risk. Each attack is followed by a one-second wait so the swing resolves and the log updates. Whether the player faces the placed fence after putting it down still needs a check in play. I'm relying on the placement landing in front of the player and the next swing reaching it. If that turns out flaky, StandBefore or an explicit facing step would be the fallback.